Under Mono, choosing a member on the POS screen does not reliably apply the member's discount_perc to every order line. Mid-loop the grid's rows get rebuilt, so lines can be skipped or the loop can fail. Every line should end up discounted, as on .NET.

Right now, when a member is picked, the member's fields are copied into local_delivery. Then a For Each over dg_order_details.Rows calls Apply_Line_Discount on each row with IsNull(local_delivery("discount_perc"), 0). Under Mono, when a line's saved prices are accepted (AcceptChanges), the grid rebuilds its rows. That invalidates the enumerator partway through, so the loop either throws or walks a stale collection. Looping by index, i from 0 to Rows.Count - 1, and fetching dg_order_details.Rows(i) on each pass always gets the current row object. I'll use the same pattern and comment that the other "discount all" loops get, so the code paths stay consistent.

An edge case: this relies on the row count staying the same across the rebuild. Since the rebuild comes from the same underlying lines, that is probably true, but it is worth checking. A test should run on Mono with several order lines, select a member with a non-zero discount, and check that every line carries the discount and that no exception is raised. It should also cover a member whose discount_perc is null, which should apply 0.